The mail-reporting code and several helpers across Common are marked never to be inlined, even on trivial getters and setters. Nothing appears to need this. It blocks ordinary JIT optimisation and clutters the code. Behaviour must stay exactly the same otherwise.

In this mail class, SendExceptionMail and the private SendMail both carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same attribute sits on many members elsewhere: property accessors and the constructor and CompareTo of FileIndexInfo, every public member of RecentFiles, and GetDecryptedStringFromXml. None of these methods use stack-walking APIs like GetCallingAssembly that would make inlining unsafe, as far as I can tell. Still, it is worth a quick search to confirm that no caller depends on the frame being there.

So I remove the attribute everywhere it appears, and I drop the using directive where nothing else needs it. I do not swap it for AggressiveInlining, because the goal is to let the JIT decide. In the utilities file the attribute is written fully qualified and sits above a blank line, which I leave in place. The bodies stay untouched, including the swallow-all catch in SendExceptionMail. A test should check that exception mails are still sent and failures still swallowed, and that FileIndexInfo sorting and the RecentFiles operations behave as before.